Codes imported from a file don't all come back when the program is started again under Mono. Each code keeps its values in its own settings instance, told apart by its settings key. .NET Framework saves each key in a section of its own. Under Mono the key is ignored, so every code reads and writes one shared section and the codes overwrite each other. After a restart, every code should hold the value it was given, the same on Mono as on .NET Framework.

GroupSettingsProvider already works around one Mono gap. Mono saves user values under the class's own name and ignores SettingsGroupNameAttribute. So the provider writes the attribute's group into context["GroupName"], and under Mono (when MonoFiles() returns a map) it saves into that group's section itself. When there is no attribute, GroupName falls back to whatever context["GroupName"] already holds. Mono also drops the SettingsKey. .NET Framework adds the key to the section name as group.key, but under Mono every CodeSettings instance resolves to the same section, so the last code saved wins.

My fix is to build the section name in GroupName and append "." plus the key only when running under Mono and the key is not empty. On .NET Framework the base provider already adds the key, and appending it here would double it. The fallback can no longer read context["GroupName"] back. The provider writes that entry on every call, so a second read or save would give group.key.key. Instead I take type.FullName, which is probably what the default group name is anyway. GetPropertyValues and SetPropertyValues both need to call MonoFiles() before naming the group, so they know whether to append the key. CodeSettings also needs the provider attribute. Because Mono leaves SettingsKey out of the context, its constructor has to copy the key into Context["SettingsKey"] itself.

A test should pin down the behaviour a user sees. It imports a codes file through Options, clears the codes first so they start empty, exits the program, and starts it again on the same home. After the restart, every code should hold the string it was imported with, in order.